The client settings hard-code protocol values: the default local mod port 47677 and the 32-byte token length used to generate and validate tokens. These should come from one shared definition. Otherwise the settings code can drift from the rest of the client and from the protocol.

Today the settings class defaults ModPort to the literal 47677. When it creates a missing player identity, it fills a 32-byte buffer with random bytes and Base64-encodes it. ValidToken accepts a saved token only if it decodes to exactly 32 bytes. Other parts of the client make the same 32-byte check when storing a token from a server result and when signing reports. So the same number sits in several files with nothing tying them together, and changing one of them would quietly break the others. I'll point all three spots in this file at the shared protocol constants, the same values the other call sites now use, rather than adding a local constant that could itself drift.

Behaviour must not change. A test should confirm a fresh settings object still defaults to port 47677, and that generated tokens still decode to 32 bytes and pass ValidToken. Tokens of other lengths and non-Base64 strings should still be rejected, the latter via the FormatException path. This holds only if the shared token length is 32 and the default port is 47677, so I need to check both values before relying on them.